Picking a stage in the 3-card lobby has no test coverage. The wanted behaviour is that an affordable stage puts the player in a room of that kind. A stage the player cannot afford is refused with a "골드 부족" popup. A room that no longer exists ends in an "입장 실패" popup and a return to the lobby, so players are never left stranded.

The lobby tests cover sign-in and the shop, but nothing checks what happens when a stage is clicked. I am adding one lobby test with three parts. First, an account with 150000000 gold clicks Stage4. The test checks that it gets the "골드 부족" title and dismisses it with CommonPopup(Clone)/btnOk. Second, the same account clicks Stage3. The test waits for the InGame scene, then takes the server's Gate lock and reads the room from GlobalManager's user.roomId. That room should be (ROOM3, NONE), which pins down the kind and the mode together.

Third, the gone-room case. I set roomId to 0 and load InGame directly, so RoomInfo fails. The test expects the "입장 실패" title and expects Scene to be "Lobby" again. This needs the scene's RoomInfo failure path to route back to the lobby, which I still need to check in the game code. The gold figure sits above Stage3's entry cost and below Stage4's, so each button hits its own branch.